Several source files across the LANDANEX FM UI code carry using directives for Raltetec utility namespaces that nothing in them references. These include DB data-access objects, serialization, generic dialogs, UI services and the logger. They clutter the headers, trigger unused-using warnings and make real dependencies on the utility library harder to see. Those stale imports should go, and every file should build and behave exactly as before.

In this form file the header imports Raltetec.Tools.UtilityLib.DB.DataAccess.Objects, Raltetec.Tools.UtilityLib.BCL.Serialization and Raltetec.Tools.UtilityLib.UI.Controls.Forms.GenericDialogs. As far as I can tell the body uses none of them. The code relies on the LANDANEX VMManager and VoucherAssistant BLL and Model namespaces, the PayImplRule forms and the Raltetec ExceptionHandling helpers, and those stay. The other files have the same kind of leftovers, for example UIService, TreeView, String, BasicUtility, DataAccess and Common.Loger. They most likely date from earlier code that no longer exists. I am only trimming directives, not reorganising or sorting the headers, so the change stays easy to review.

The risk is a directive that looked unused but actually supplies an extension method or a type that would otherwise be ambiguous. Removing it would then break the build or silently resolve a call to a different overload. I need to check each removal against an IDE unused-using analysis rather than rely on reading the code. There is nothing new to unit-test. The check that matters is a clean compile of every touched project, with no new errors and no change in which types or overloads get resolved.